Clearing the terminal cache for a company leaves some of that company's terminals behind. Only entries whose cache key starts with the company code are dropped, so an entry cached under some other key shape stays in place. That stale entry can then be served after the company's data changes. Clearing for a company should drop every cached terminal that belongs to it, whatever its key looks like.

Right now `Clear(compCode)` locks `_ht`, collects the keys that satisfy `StartsWith(compCode)` and removes them. The doc comment says "whatever key shape it has", but the code only trusts the key prefix. Any entry keyed by something else, such as a terminal id alone, survives even when its `TerminalCacheRec.Terminal.CompCode` names the company being cleared. I could track down every key format and extend the prefix test. It is more direct to also test the owner on the value: I'll keep the prefix check as an OR, so nothing cleared today stops being cleared, then project back to keys before removing. Building the list first avoids changing the dictionary while enumerating it.

Edge cases: the value check dereferences `Value.Terminal`. If any entry can hold a null `Terminal`, this will throw, and I should check how entries are added before relying on it. Both comparisons are case-sensitive, but only the owner check is ordinal; `StartsWith(compCode)` uses the current culture. A test should cache a terminal of company A under a non-prefixed key, call `Clear("A")`, and assert the entry is gone, while company B's entries remain.